Tiles in the edit view are drawn at the wrong place. When a region is rendered into the shared writeable bitmap, its pixels land at the bitmap's top-left corner instead of the tile's own position. This happens on the normal path and on the red and green fallback fills shown after a failed copy. The background render continuation also throws when its task produces no data.

Each tile, including the coloured failure fill, should appear at its intended location in the bitmap. A render that returns nothing should be skipped quietly, and the view should still become visible.

In the synchronous path, the code locks the `WriteableBitmap` and calls `e.CopyPixels(wantedBounds, BackBuffer, stride * PixelHeight, stride)`. The two fallback `ColoredBitmap` fills use the same call. The destination pointer is always the start of `BackBuffer`, so the rows are written from pixel (0,0) whatever `destBounds` says. The asynchronous continuation calls `WritePixels(data.Bounds(), ...)`. That rectangle is the target area in the bitmap, and it is probably the data's own zero-based extent, so it has the same effect. It also dereferences `data` without a check, so a null `antecedant.Result` throws inside the continuation.

For the pointer path, I'll compute a byte offset into the back buffer: `destBounds.Y * BackBufferStride + destBounds.X * bytesPerPixel`, with bytes per pixel taken as `(Format.BitsPerPixel + 7) / 8`. I'll pass `BackBuffer + offset` as the destination and keep `BackBufferStride` as the stride. That way each copied row steps through the real bitmap rows. The size given to `CopyPixels` has to shrink by the same offset, since it describes the space left after the pointer. Otherwise the bounds check would allow writes past the end of the buffer. I'll compute the offset once before the `try` so the normal copy and both fallback fills use it. The alternative is to copy into a temporary buffer and call `WritePixels`, but that adds an allocation and a second copy when a direct write into the locked buffer is enough.

For the async path, `WritePixels` already handles placement, so I only need to pass `destBounds` as the target rectangle instead of `data.Bounds()`. I'll wrap the write in a null check on `data`. `IsContentVisible = true` stays outside the check, so the control still shows whatever has been drawn. The offset formula assumes whole-byte pixel formats, which I should confirm against the formats this bitmap uses.

A test should render a tile whose `destBounds` has non-zero X and Y into a known-size `WriteableBitmap`. It should then check that the pixels appear at that position and that (0,0) is untouched. It should do this for the direct copy, for a forced failure that triggers the coloured fill, and for the async `WritePixels` path. A further case should make the async task return null and confirm that nothing throws and `IsContentVisible` becomes true.